Two local names in the piecewise linear regression code say the opposite of what they hold, which misleads anyone reading or changing the fitting logic. The flag that is set when a quality-flagged point sits inside the candidate window reads as "has good point", and the variable holding the square root of the mean squared error carries an "SQ" suffix that suggests a squared value. I want both names, and the comment next to the single-point limit, to describe the actual quantities. The fitting results, the segment boundaries and the values handed to the interpolation step must not change.

In the main fitting loop, a flag is cleared before each window is gathered. The inner loop then walks from idxNext - 1 up to i + 1 and sets the flag and breaks as soon as lstQual[j] equals 1. When the flag stays false, LinearRegression runs. After the loop, the same flag goes into LinearIntrapolation. A quality of 1 is what stops a fit here, so it probably marks a point that must not be used. The current name, bHasGoodPointInBetweenForTest, says the reverse. I am renaming it to bHasBadPointInBetweenForTest. Every read and write keeps the same logic: it is cleared, set on quality 1, checked against false, and passed on.

In the regression helper, dLinearErr is divided by nCount to get the mean squared error, and that mean is what gets compared with dLinearizationTolSQ. The square root of the mean is stored in dLinearErrSQ and used only to build dSinglePointDistLimitSQ, where it is multiplied by itself. The "SQ" suffix points the wrong way, so I am renaming it to dRootMeanSquareErr. The comment above the limit now explains that the root multiplied by itself gives the mean squared error back. I am keeping the worked example: a tolerance of 3 and a mean squared error of 0.04 give a limit of 0.36.

I am not simplifying the limit into dSinglePointTol squared times dLinearErr, even though the code practically invites it. Squaring a square root can differ from the original value in the last bits. Rewriting the formula would then risk moving a borderline point across the limit, and this task is meant to leave behaviour unchanged. I am also leaving the regression comparison against the mean itself as it is.

Nothing else has to change for compilation, because both names are local. The parameter in LinearIntrapolation that receives the flag probably has a name of its own, and it still needs a look so the two names agree. A test should check that segmentation output stays identical: a window containing a quality-1 point must skip regression and still reach LinearIntrapolation with the flag set to true. A test should also confirm that the per-point limit for a tolerance of 3 and a mean squared error of 0.04 stays about 0.36.